The new-event view model defines its create-event and select-tag-map command classes twice: once in this file and once in a fuller copy that adds CanExecute checks. The project should build with one definition of each command, and that one should be the fuller copy with the checks.

Right now vmNewEvent is a plain class, and it holds its own nested DoCreateEventCommand and DoSelectTagMapCommand. Each implements ICommand directly. A fuller copy of each command lives in vmNewEvent.2.vb and has proper CanExecute checks. For the two files to make one type, vmNewEvent must be declared Partial. Once it is, the same nested class name is declared twice in that type, and the build fails. I want the fuller versions to be the ones that compile, because they carry the CanExecute logic.

I am going to mark the class Partial. I will wrap the two simple copies in #If False blocks rather than delete them, each with a comment pointing to where the built copy lives. This keeps the old text close at hand in case a comparison is needed. I am doing the same in the sibling view models, vmAddNewXMLEvent and vmNewiPicoForm.

I still need to check that the copies in vmNewEvent.2.vb keep the same names and constructor signatures, because the code that creates these commands depends on them. A test should confirm that the project compiles and that each command's CanExecute now reflects the form's state.